The event panel has three problems. When several reloads overlap, a slower, older load can finish last and overwrite the list and the main card with stale data. When a reload returns no events, the panel keeps showing the previous main event, its residents and its action buttons. Also, opening a registration from a device entry, or from an event that has both a person and a vehicle, skips some permission checks. As a result, operators can open forms their access profile does not allow. Only the latest load should update the screen, an empty result should clear it, and every form should respect the user's permissions.

Right now the reload method starts a task on `Task.Factory.StartNew`. That task opens an `IntegradorDbContext`, copies the old `listaEventos` into `cacheImagem` so photos can be reused, and then assigns `resultado.listaEventos` to the `listaEventos` field straight from the background thread. If the list is non-empty, it looks up residents and `ConsultarCorrespondenciaAtiva` and dispatches to the UI, which binds `lvEvento.ItemsSource` and fills the main card. If the list is empty, nothing happens on the UI, so the previous card, residents and buttons stay on screen.

The stale-data bug comes from the lack of ordering between concurrent loads. Each call starts its own task, and whichever finishes last wins, even if it is the older one. Because the field is also written off the UI thread, a second load can read or replace `listaEventos` while the first is still iterating it for the photo cache. My fix is a generation counter. I add a `versaoCarregamento` field and bump it with `Interlocked.Increment` on the caller's thread before starting the task. The task captures that value, and inside each `Dispatcher.Invoke` it compares the captured value against the current field and returns if they differ. The field is only ever incremented on the UI thread and compared inside the dispatcher, so that comparison is consistent. I considered cancelling the previous task with a `CancellationTokenSource`, but the heavy work is an EF query I would rather not thread tokens through. The counter is cheaper and enough here, because all that matters is that stale results never reach the screen. Building into a local `eventos` and assigning `listaEventos` only inside the guarded dispatcher block keeps the field UI-owned. The photo-cache loop still reads `listaEventos` from the background, but now it only reads what the UI last committed.

For the empty case I add an else branch with the same version guard. It clears the list source, calls `ExibirResidentes` with a blank `EventoConsulta` and an empty residents list, and calls `CarregarEventoPrincipal` with the blank event and `false`. It then nulls `unidadeEventoPrincial` and collapses `btCorrespondencia` and `btAbrirCadastro`. I should check that `CarregarEventoPrincipal` and `ExibirResidentes` tolerate an event with default properties such as a null `UnidadeID`, because they were never called with one before.

On permissions, the device handler opens `NovoVeiculo` or `NovoMorador` for a resident, and `NovoVisitante` for a visitor or authorisation, without any check. I mirror the codes already used in the event-card path: "VDS.COND.AUTOMOVEL"/"CON" for a vehicle, "VDS.COND.MORADOR"/"DET" for a resident, and "VDS.COND.VISITANTE"/"CON" for visitors. On denial I show the same "Acesso negado" message box and return before creating the window. I leave `GlobalVariables.PessoaLogada.nivel` non-null-conditional in these new calls, matching the vehicle check nearby.

In the event-card handler, the vehicle check sits in an `else if` after the person check. So when both `Pessoa` and `Veiculo` are set, only the resident permission is enforced. Changing it to an independent `if` makes each entity require its own permission, and I update the comment to say so.

Tests should cover three things. First, two overlapping reloads where the first finishes last must leave the second's data bound. Second, an empty result must clear the card, the residents and both buttons, and reset `unidadeEventoPrincial`. Third, each device type must be blocked without its permission, and an event with both a person and a vehicle must require both permissions.